The plate map thumbnail goes stale in two situations. After the control is unloaded and loaded again, for example when switching tabs, it no longer reacts when wells are added to or removed from its selected-wells collection. It also does not redraw when the plate format changes unless that change also replaces the whole selection. The thumbnail should always reflect the current wells and format.

Right now the control's Unloaded handler detaches SelectedWells_CollectionChanged from the SelectedWells ObservableCollection. That is deliberate, because the collection may outlive the control and would otherwise keep it alive. But Loaded only calls Update(), and the comment admits that nothing subscribes again. So once the control is unloaded and reloaded with the same collection, edits to it never reach the control. I'll re-attach the handler in Loaded when SelectedWells isn't null and keep the unload detach as it is. Loaded can fire more than once, and the handler may already be attached from the property-changed path, so I remove the handler before adding it. That keeps it from being attached twice and avoids duplicate redraws. Removing a handler that isn't attached does nothing.

Separately, the plate format change handler only touches the control when it resets SelectedWells to every coordinate for the new format. Assigning that probably triggers a redraw through OnSelectedWellsChanged. In the other branch nothing repaints, so the grid keeps the old format. Calling Update() there fixes that.

Tests should cover three things. First, unload, reload, then add a well and confirm the thumbnail updates exactly once. Second, load twice without an unload in between and confirm there is still a single subscription. Third, change the format while keeping the existing selection and confirm the grid redraws.